Views built on the UI layer base class can look up children by path only under their own root. Looking under another object, such as a list item or a sub-panel, means calling the shared utility directly. Views should use the same short Find calls with an explicit parent, including formatted paths and typed component lookups.

The layer class already wraps some lookups for its subclasses. Views like LobbyView call Find("EmblemBtn/Badge") against their own root without naming UIUtils. There is no matching wrapper that takes a parent GameObject, so code looking inside a row or a nested panel has to drop down to UIUtils.Find. I will add two thin instance overloads to the layer class. One returns the GameObject and one returns a component T constrained to Component, and both forward parent, path and args straight to UIUtils.Find. I am not reimplementing the search, so the formatting and null-on-miss behaviour stay defined in one place.

The overloads take GameObject first, so they should not collide with the path-only Find. A GameObject argument cannot bind to a string parameter. What happens with a null parent is up to UIUtils.Find, and that still needs a look. A test should check a formatted path under a given parent, a missing child returning null, and the typed version returning the component.